In the weapon effects code, the loop that halves the volume of every AudioSource on a freshly spawned effect prefab names its loop variable `source0`. That reads like a typo of the outer `source` prefab, which makes the line easy to misread. It should get a clear, descriptive name, and the behaviour must stay exactly the same.

The method already has a variable named `source` for the prefab being instantiated. Inside it, the loop over `visual.GetComponentsInChildren<AudioSource>(true)` calls each component `source0` and multiplies its volume by .5f. The digit suffix exists only to dodge a clash with the outer `source`. A reader can mix up the prefab and the audio component, or think the prefab is being changed. Renaming the loop variable to `audioSource` says what it holds and removes the near-collision.

I could rename the outer `source` instead. But that is used in the Instantiate call and probably in other places further down the method, so changing it touches more lines for no gain. The loop variable is scoped to one line, so renaming it is the smallest edit with no effect on behaviour. Including inactive children, halving the volume, and destroying the visual after 12 stay exactly as they are. There is nothing new to test. The existing effect playback should still sound the same.